The routine that turns a stored connection string into a SqlClient-style string is hard to follow. Two locals have names, sMascara and sMiseguridad, that say nothing about what they hold: the user segment and the catalog segment. Anyone checking or changing the SQL Server branch has to trace indexes to know which is which. I want the names to match their contents, and the output string must not change.

When the input does not start with "Server=", the code splits it into sSubcadenas. In the SQL Server branch it takes the server from the first segment after its first 13 characters. It stores sSubcadenas[4] without its first character in sMiseguridad and sSubcadenas[3] without its first character in sMascara. It reads the password as whatever follows the first '=' in sSubcadenas[1]. It then builds "Server=…;" + catalog + ";Persist Security Info=False;" + user + ";Password=…;". The else branch builds a Trusted_Connection string that also uses the catalog variable. The names are the whole problem. The order in which they are concatenated shows that the index-4 value is the catalog segment and the index-3 value is the user segment. So I rename them sCatalogo and sUsuario, which fits the Spanish naming the method already uses, such as sServidor and sUsuarioClave.

This is a pure rename. Declarations, assignments and both concatenations have to change together so that no old name is left, and neither the indexes, the substring offsets nor the literal text of the output may move. I'm doing similar naming cleanups in nearby files in the same pass. A test should feed a representative SQL Server connection string through the routine and check that the SqlClient string comes out identical to what it produces before the rename.